The character skin tab in the lobby no longer builds. It compares each skin product's purchase method against a "not for sale" member that the purchase-method enum no longer has under that spelling. The project is aligning the "no value" members of its enums to a single spelling each, and this screen has not caught up. The tab should build again and keep working as it does now. Skins that cannot be bought should show the "구매불가" price label and the no-purchase status. Clicking one should still show the limited-skin alert and not open the buy popup.

Right now the skin tab checks `_eCharSkin.product.purchaseMethod == PurchaseMethod.None` in five places:
- when it sets the price text to the localized "구매불가",
- in two branches that set `_selectedCharSkinStatus` to `SelectedCharSkinStatus.NONE` for skins the player does not have,
- in the outer else branch that does the same,
- in `OnClickSetSkinProductAndShowSelectBuyPopUp`, where it raises the "구매 불가" alert about the Season 1 lion-league limited skin instead of opening the buy flow.

All five rely on the enum's "not purchasable" member keeping its current spelling. That spelling is what is going away.

The cause is the wider naming pass on model enums. Other call sites are moving `League`, `VarietyLocation` and `SupplyBoxType` to `NONE`, and some other enums the other way to `None`. So `PurchaseMethod` probably now declares `NONE`, and every reference has to follow. I would rather update the references than add a second member with the old spelling and the same value. Two names for one value would defeat the point of the pass and leave readers unsure which one is canonical. A plain rename at each call site keeps behaviour the same, because it is still the same member, only spelled differently.

The guards around each comparison stay as they are. The `product != null` checks still come before the purchase-method test, so skins with no product keep their current path. I will search the whole project for any remaining `PurchaseMethod.None` references. I also still need to check whether purchase methods ever arrive as strings, from the server or from `GameDB` tables, and are parsed by name. If they are, the spelling matters beyond compilation and the data side has to match.

A test should pin down three cases:
- A skin whose product has the no-purchase method shows "구매불가", ends up with status `NONE` when the player does not have it (an owned one still gets `HAVE`), and produces the limited-skin alert on click.
- A skin with a purchasable method still gets its price and reaches the buy popup.
- A skin with a null product behaves as before.